Level tests have nothing that takes them straight into a level. Each test has to click through the menu and the first-run panels by hand, and then wait on game state with loops that do not end when things go wrong. I want level-behaviour tests that are short and that fail cleanly when they time out.

Today the game_test base class only has start(), which launches the program on the test's saved prefs, and run(), which hands command strings to host. Every level test would have to set the "active gh" pref, set "help" to 2 unless it checks the tutorial, save prefs, start, and press menu_ui.level, menu_ui.wave, menu_ui.unlock and menu_ui.seasson. That is a lot of copy-paste. I'll put it in one helper that takes season, level and waves, plus a flag for whether the tutorial has been seen. The unlock press uses level + 1, probably so the chosen level is allowed.

For waiting, fixed "wait" commands break whenever spawn timing shifts. So I'll add until(), which steps Engine by host.frame until a predicate holds. It asserts "timed out" once game time reaches the limit, 60 seconds by default, instead of hanging. The tests for waves, auto fire, the pistol and reload should cover both helpers: in the waves test a level started from them has to reach rest and win within its limits.